In the recording manager, a couple of local variable names are misleading. In the method that turns a file's byte length into ticks, the byte count is stored in a variable called "time". In the stop path, the tick value read back from the file is called "similiarTicks", which is misspelled and says nothing about what it holds. Rename both so the duration arithmetic is easier to follow, with no change in behaviour.

GetTicksFromFile reads new FileInfo(path).Length into a local named time, then computes TimeSpan.FromMilliseconds((time-44)/2/8).Ticks. The name suggests a duration, but the value is a raw byte count, so the header subtraction and the divisions look odd. In the stop path, the result of GetTicksFromFile(_filename) goes into similiarTicks. It is compared against -1 to catch the case where the length can't be read, has _lastTicks subtracted from it to get newTicks, and is then stored back into _lastTicks. "Similiar" is misspelled and doesn't describe anything. These are tick values read from the file.

I'll rename time to length and similiarTicks to fileTicks. This is a purely local rename. The arithmetic, the -1 check, the AddRecord call and the _fileOffset update stay exactly as they are. I could also give GetTicksFromFile's magic numbers named constants, but that goes beyond a naming cleanup, and the comment already explains them. Both variables are locals inside their methods, so nothing else in the project needs to change. No new test is needed. Existing tests on segment durations and offsets should still pass unchanged, because behaviour is identical.